The menu-access and menu-assignment methods in this API business class run on a single shared instance, but each call stores the list it is building in a field on that instance. When two requests overlap, one response can come back holding another request's rows, a mix of both, or a list that is being changed while it is still being filled. Users could see menu entries meant for someone else. Each call should return only the rows from its own stored procedure result, whatever else is running at the same time.

Right now every method that loads menu or assignment data assigns a fresh list to objMenuList or objAssignmenList, which are instance properties. It then maps the rows from dsResult into that property and puts it on the response. The summary comment admits these are fields on the shared singleton and claims the response keeps the list built during that call. That only holds while calls do not overlap. Between the moment a method assigns a new list and the moment it hands the list to the response, a second request can replace the property. The first request then adds its rows to, and returns, the second request's list. List<T> is also not safe for concurrent adds, so two threads filling the same instance can corrupt it outright.

The cause is shared mutable state used as per-call scratch space. The smallest change that removes it is to declare the list as a local variable in each method, with the same name and type. Everything below the declaration in each method then works on the local without further edits. A local with the property's name shadows the member, so the mapping loops and the response construction bind to the per-call list. I would rather do this than put a lock around each method. A lock would serialize database round trips for every user just to protect a list that never needed to be shared. Changing the registration lifetime of the class is a wider decision that may affect other callers, and it would still leave a trap if the class were ever shared again.

The behaviour for a single call has to stay as it is. The list is still created empty before the `dsResult != null` and `Tables.Count == 1` checks. If zero or several result sets come back, the response still carries an empty list alongside the procedure's rcode and rmessage. The comment about a failed call never leaving rows from an earlier call becomes stronger: nothing from any other call can leak in at all. The method that only checks `dsResult != null`, and not the table count, keeps that check unchanged.

The two properties stay declared, but after this change none of these seven methods writes them. I still need to look through the rest of the class for anything that reads objMenuList or objAssignmenList expecting the last call's data. If nothing does, they can be removed later. I will update the summary comment so it says each method builds its own local list, and the comment stops describing a guarantee the code did not keep.

A test should start many concurrent calls against one instance, each returning a distinct, recognizable set of rows. It should assert that every response contains exactly its own rows, with no extras and nothing missing. It should also pin down the sequential cases: the empty list when there are zero or several tables, with rcode and rmessage still passed through.